When building the spreadsheet, the code checks that the primary time axis has a period-number variable, then asks the function tree for the standard time variables a second time to get that variable for the structure adder. The duplicate lookup is wasteful and could drift from the check. The check should supply the value it validated, and behaviour should stay the same.

Right now the guard calls FunctionTree.StandardTimeVariables(TimeAxis.Primary) and tests ContainsKey(StandardNameEnum.PeriodNumber). If the key is missing, it shows the "does not have a period number variable" alert, submits telemetry and stops the build. A few lines later, the SpreadsheetStructureAdder constructor call rebuilds the same dictionary and indexes it by the same key. So the collection is computed twice, and the existence check and the value read are separate steps. If StandardTimeVariables builds a fresh collection each time, it could in principle disagree between the calls. Probably it doesn't, but nothing in the code ensures that.

I'll change the guard to TryGetValue with an out variable, periodNumberVar, and pass that to the constructor. That is simpler than caching the dictionary in a local and still doing two operations. The alert, the telemetry call and the early return stay exactly as they are. The comment needs a small rewording, since the value now goes straight to the structure adder and is no longer "looked up below". No other code needs to change. A test should check that a missing period number still triggers the alert and stops the build, and that when it is present, the structure adder receives that same variable.